There is no test that covers paging through the newsstand. Today the shared script for visiting a seller always restores the newsstand and then jumps straight to the first listing, so nothing checks that turning pages forward and back shows the right spreads. Nothing checks that a buyer can reach and buy a sale on a later spread either. I want a test where several towns each put up a sale and another town turns the newsstand's pages with a held touch, visits the last spread's seller and buys from its storefront. The test should also check the page numbers shown, the listings and the buyer's resulting coins and lumber.

In the base test class, VisitTheSeller is one fixed sequence. It taps the newsstand, invests with Asset_ButtonUnlock, taps the newsstand twice more to finish the restore and open it, and then presses the first Asset_Listing_Entry and closes the seller's storefront. A test that wants to page through the listings before choosing one has no way to stop after the newsstand opens. The path that presses the storefront's first slot is also written out twice. It appears inline in PutUpASale, and again as a private Storefront constant in another test class. A buyer test needs to press that same slot to buy.

I split out the restore-and-open part as RestoreTheNewsstand and rebuild VisitTheSeller as RestoreTheNewsstand followed by the listing press, the wait and the close. VisitTheSeller's sequence of steps stays exactly the same, so its current users should behave as before. I move Storefront up into the base class as an internal const and use it inside PutUpASale. The private copy in the other test class then has to be deleted, because it would hide the inherited one. I could have copied the newsstand steps into the new test instead, but then there would be a third copy of the same script to keep in sync.

The new test has towns A, B and C each put up a sale. Town D restores the newsstand and moves with held touches across the left page, printing the Listings texts after certain moves. Its route is forward, back, forward, then forward twice more, and the extra moves check that paging past the end stays on the last spread. D then presses the listing, buys from the storefront and goes home. The test should pin the page numbers to "3 4 1 2 5 6", require three "Lumber" listing texts, and check that D ends with 979 coins and 7 lumber.